The startup check for installed .NET Framework versions is an empty method, so frmInicio never learns which of 2.0, 3.0, 3.5 or 4 is present. It should detect each one, report whether any is installed, and record the newest installed version.

Right now verificarFrameWork has an empty body. The fields frameWork2, frameWork3, frameWork35, frameWork4, frameWorkOK and ultimoFrameWork keep whatever values they had before, so anything on the form that reads them probably gets defaults. The "NET Framework Setup\NDP" keys under HKEY_LOCAL_MACHINE hold an Install value for each version. I read it with My.Computer.Registry.GetValue and pass 0 as the default. I use GetValue rather than opening subkeys because GetValue returns Nothing when the key is missing, and a missing key has to count as not installed without any Nothing checks. For version 4 the key is v4\Full, not v4. frameWorkOK is true when any of the flags is set. ultimoFrameWork takes the highest installed version, checked from 4.0 down to 2.0, and is the empty string when none is found.

A test should call the private method by reflection. On a machine without the keys, frameWorkOK should be false and ultimoFrameWork should be empty. Then it creates v3.0 and v3.5 with Install set to 1, and v4\Full with Install set to 0. The result should be "3.5", which shows that a key that exists with Install 0 is not treated as installed. The test then deletes the whole "NET Framework Setup" tree. Whatever reads these fields probably still needs a look.